The phone-initial filter only accepts ASCII commas. Users typing with a Thai or CJK keyboard often enter a full-width comma, as in "08，09", and then no number matches. The filter should accept both commas. Opening the options dialog again and pressing OK without edits should leave the stored password exactly as it was.

Right now the initials filter splits the `initials` string on ',' only. "08，09" stays one entry, and since no phone number starts with that whole string, every number is filtered out. I'll split on both ',' and '，' in the phone check. I won't normalize the value when the dialog saves it. That way the setting keeps exactly what the user typed, and the test can assert that `FilterPhoneInitial` reads back as "08，09". In the options handler, the dialog probably edits `Session.Cfg` in place, so a cancel can leave half-made edits behind. I'll take a copy with `Adapt<AppSettings>()` before showing it and restore that copy when the result is not OK.

The test should pin down two things. First, the full-width separator is saved unchanged. Second, after the first save, reopening the dialog and pressing OK gives the same password in both the in-memory config and the session loaded back through `LoadSession`. Otherwise the saved password might get re-encoded on each save, which would break stored credentials. Whether the dialog still needs its own fix for that is something I have to check.